The test helpers have two ways of pumping the WinForms message loop. The bench fixture has a condition-wait. The UI helpers have a fixed-time pump with its own loop. Tests that only touch the UI still call through the bench class to wait. I want a single wait-until-condition helper alongside the other UI helpers, used everywhere.

Right now the bench class has a static Wait(Func<bool> done, int ms = 10000). It loops in 50 ms steps while t < ms and done() is false, calling System.Windows.Forms.Application.DoEvents and Thread.Sleep(50). The UI helpers have a separate Pump(int ms = 200) that spins on DateTime.Now with 10 ms sleeps. That is two copies of the same idea in different places. Tests for panels, settings, events and dialogs call Bench.Wait even though they have nothing to do with the device bench.

I'll move Wait into UI unchanged in its 50 ms stepping and default. Then I'll make Pump just Wait(() => false, ms), so it always runs the full duration. Pump's granularity changes from 10 ms to 50 ms, which should be harmless for a fixed pump, though I'd check that no caller relies on short pumps. Bench keeps its start-up wait for the devsim files but calls UI.Wait, and it drops the System.Threading using. Every Bench.Wait call site in the tests switches to UI.Wait. Behaviour of the waits should stay identical, so the existing suite passing is the check.